This viewer class has some leftover clutter. A stray "// Methods" marker comment adds nothing, and GetWindowWrapper uses two throwaway locals just to build and return a wrapper around the host window handle. Tidy both up without changing behaviour, so the code is easier to read.

GetWindowWrapper takes the int handle from the host, builds an IntPtr from it, wraps that in a WindowWrapper, stores the result in a local named mainWindow, and returns it. The locals mainWindowPtr and mainWindow are never used for anything else, so the method can become a single expression that returns a new WindowWrapper built from new IntPtr(hMainWnd). The "// Methods" comment above ShowViewerForm is just a section marker that says nothing the code doesn't already say, so I drop it.

Both edits are purely cosmetic. Construction order and arguments stay the same, and every call to GetWindowWrapper still gets a fresh wrapper around the same handle, so callers need no changes. The doc comment on the helper stays as it is. I see no edge cases beyond what the original already had. Existing behaviour checks are enough, and I won't add a new test for a refactor like this.